The reader's total file size comes out wrong for large images. When the files in an image together exceed 4 GiB, as a DVD image easily can, the reported total wraps around. The total should be correct for any image size, and the public getter must expose it without wrapping.

Right now totalFileSize is a UInt32, and the directory walk adds each file record's ExtentSize to it. A comment there already notes that totals past 4 GiB wrap. Each ExtentSize fits in 32 bits on its own, but the sum does not. Three 3 GiB files should total 9 GiB, yet the counter silently overflows. The fix is to widen both the field and the public TotalFileSize property to UInt64. Then the addition promotes ExtentSize and never wraps. I'll drop the stale comment. Simply clamping or using a checked add would still give a wrong or failing result, so widening is the honest answer.

Widening the property changes its public type, so callers that compare or store it as uint need updating. The existing test's expected value has to be cast to ulong, and other callers probably need a look too. I want a test that patches three directory records in a built image so each has a 3 GiB extent size, then asserts the total equals 9 GiB exactly.